In the container configuration, two helper methods store a computed value in a local variable only to return it on the next statement. One builds the `ServiceOptions` record with its `with` initializer, and the other picks the service directory. The extra locals add noise without aiding clarity. Tidy both so they return the expression directly, with no change in behaviour.

The method that builds `ServiceOptions` reads the options from configuration through `CreateOptions<ServiceOptions>(nameof(ServiceOptions))`. It copies them with a `with` expression that sets `DbExistedOnStartUp`, `PathToDb`, `ServiceResourceDirectory`, `WebcamProtectionDriverDirectory` and the other fields. The result goes into `serviceOptions`, which is then returned and used nowhere else. The service-directory method works the same way. It picks `AppDomain.CurrentDomain.BaseDirectory` when `environmentNameProvider.IsDebug` is true, and otherwise `Path.Combine` of the application special folder and "Calvelix". That result goes into `serviceDirectory` and is returned straight away. Neither local is logged, checked or reused, so each one is only a name for the return value.

I will return the expressions directly. The logging calls before the `with` expression and the explanatory comment above the directory choice stay where they are. The comment still describes the returned value, so it keeps its place. The evaluation order, the debug/release branch and the `with` initializer values do not change, so the public behaviour is identical. No callers need to change. Existing tests that check the debug and installed directory paths and the populated option fields should still pass as they are, and no new test is needed.